The restore checks in this self-test compare the guarded access entries and the guarded source entries through predicates called `ect` and `ecu`. These names say nothing about what is checked. Anyone reading why `accessCacheRestored` or `sourceUnchanged` came out false has to look up the helpers to learn what they compare. The predicates should carry names that state their meaning, so the restore logic reads directly and failures are easier to trace. The outcome of each check must stay exactly the same.

`accessCacheRestored` is currently true only when all of these hold. The `accessProfile81` reference must be identical, `nextAccessRefresh81` must match, and `previousAccess81` must have the same count as the guarded list. Every guarded entry must pass `guh.ect`, and `lastLockedJournalNotice100` must match. `sourceUnchanged` requires exactly seven guarded source entries, each passing `guh.ecu`. The predicates are method groups on the session object. Their cryptic names hide that one asks "is this access entry unchanged" and the other asks "is this source entry unchanged". I'm renaming them to `AccessUnchanged` and `SourceUnchanged`. I'm not inlining lambdas at the call sites, because keeping them as methods leaves the `All` calls short and lets other checks reuse them.

This is a pure rename. The count guards, the seven-entry requirement and the composition of `restored` stay as they are. `restored` deliberately leaves out the save and source checks. The method bodies and their declarations live elsewhere, so I must rename the definitions in the same pass and look for any other callers of `ect` and `ecu`. Other identifiers are being renamed alongside this in related code, so the project has to compile as a whole. A test should pin behaviour, not names. A changed access entry must still fail `accessCacheRestored`, and a changed source hash must fail `sourceUnchanged`. A source list of any length other than seven must still fail even when every hash matches.